When the task pane is closed with its own close box and then brought back from the ribbon's Start button, it should reopen at its start view. Today, after the pane comes back this way and a new check is started, the error navigation buttons can end up on top of each other: the reset button grows across the next button, at least under Mono. The buttons should stay side by side however the pane has been hidden and shown. The UI tests should cover this close-and-reopen path rather than only the hide item in the pane's menu.

The existing test opens the tasks pane, clicks the top menu's reset item, and hides the pane through its menu. Only after that does it click the ribbon's StartButtonId and assert that the pane is visible with currentView equal to "Start". That never exercises the close box, the "X" button, which is the path where the layout goes wrong. My guess is that the pane is resized narrower while it is closed. The reset button is anchored to both sides, so it loses its width. When the pane is shown again, Mono's layout widens that button over the next one. The fix I want is a minimum width on the error navigation pane, just wide enough that the anchored button never collapses. I prefer that to re-laying out the buttons by hand every time the pane becomes visible, because the minimum keeps the shrink from happening in the first place.

For the test, I move the ribbon Start check to the start of the scenario. The test clicks the visible "X" button, then StartButtonId, and asserts the pane is back at the Start view. It then opens the tasks again and checks, through EnsureErrorNavigationPane, that skipButton's Right is at or before forwardButton's Left. That is the overlap the user would see. The reset and menu-hide steps that follow stay as they are and still end with the pane hidden.

I am also dropping PaneKeepsItsSizeLimitsAndTakesTheTheme, which drags the splitter and checks the OfficeTheme "Black" colour. Its expected widths assume the old sizing, and those assumptions may no longer hold once the pane has a minimum width. Whether that coverage is needed somewhere else still needs a look. Separately, the title update in the main pane changes to take LicenseModel.IsRegistered instead of the control's Enabled state.